Tapping an agent's website link crashes the app when the stored address has no scheme, such as "www.example.com", or is otherwise malformed. Addresses without a scheme should open in the browser as http, and values that still don't form a valid address should just be ignored.

Right now AgentWebsiteClicked skips a null parameter but passes anything else straight to new Uri(p.ToString()). That constructor throws on anything that isn't an absolute URI, and bare domains typed into listings aren't absolute, so the tap crashes. The same pattern sits in the website commands of the agent-finder and repair-shop view models, so I'll fix those alongside it. Their phone commands also throw on a null parameter, so they should get a null guard too.

I'd rather not wrap the constructor in try/catch. Instead I'll use Uri.TryCreate with UriKind.Absolute, and if that fails, try again with "http://" prepended. Only a successful parse reaches Device.OpenUri, and anything else is silently dropped. One edge case: something like "localhost:8080" may parse as absolute with an odd scheme, so it won't get the http prefix. I'll update the doc comments to match. Tests should cover null, a full https URL, a bare domain becoming http, and unparseable text that opens nothing.